When a user removes profiling results for a column, only the stored data is cleared. The in-memory profiling object for that column still holds the old counts, statistics and most-common-values list. Screens that use it keep showing results that no longer exist until everything is reloaded. Callers need a single, consistent way to clear the object in memory. It should be possible to clear just the distribution results, just the values list, or everything. Callers also need to be able to tell whether a column has no profiling left, so completion and display stay correct.

Right now the profiling data object in Brivitro.Model.Data.DataProfiling can only be filled: its reader-based constructor hands off to DbDataReaderInitializer. Nothing on it resets results. The stored side of deleting clears the columns in batched updates. The navigation objects still hold a profiled-data object per column (ColumnNavigationObject exposes it as Column, and its ExactCompletion depends on whether results exist). So after a delete, the memory and the repository disagree. Re-reading every affected column from the database would fix it but is wasteful. Nulling fields at each call site would scatter the same long list of property names around the code and invite omissions.

I'll put the clearing on the object itself, in two parts that match how profiling is split. The distribution part covers the null, empty, distinct, nondistinct, default and unique row counts, the numeric, string and date min/max values, the average, deviation and variance statistics, the string-length statistics, and the distribution filter flag. The values part covers the ColumnProfile list, ValuesListMode, ValuesListRowsCount and the values filter flag. Clearing everything reuses both and also clears ProfilingDate, ProfilingDataType and RowCount, because those describe the run as a whole. In memory the filter flags become null, while the stored update probably writes false for them. Whether any reader treats null and false differently still needs a look.

The emptiness check looks only at result fields. It ignores the filter flags, the date, the data type and the row count, so clearing one section never leaves a column looking profiled just because the run metadata is still there. A ColumnProfile that is null and one that is an empty list both count as no profiling. Tests should pin down several cases. Clearing only the distribution part while values remain still reports profiling. Clearing both parts reports none even when RowCount and ProfilingDate are set. An empty ColumnProfile list is treated as absent.